Formatting a localized message whose arguments leave a slot unset writes the literal "{0}" into the stored arguments, and that value stays there, so later formatting of the same object sees changed arguments. When all five arguments are set, Arg0 gets overwritten. Formatting should leave the stored arguments as they were and never clobber a set argument.

Right now the branch scans _args for the first null entry, sets iArg to that index, writes "{0}" there, and passes _args to String.Format. Two things go wrong. The write lands in the instance's own array, so a second call finds that slot already filled and picks the next one, or ends with Arg0. And when no slot is null, iArg stays 0 and the real Arg0 is replaced with "{0}". The fix is to build a scratch array one longer than _args, copy the values in, and run the scan and the write against that copy. Because the extra trailing slot is always null, the loop always finds a free index and never falls back to 0.

The same pattern probably exists in the Windows and resource variants, and those need the same change. A test should format twice and check that the output matches and _args is unchanged. It should also check that with all five args set, Arg0 still shows up in the result.